In the code that fills the decoder information document's function entries, the RailCom function variable has the opaque name rcFunction1. That makes the block harder to read and maintain. It should get a clear, descriptive name, and the output must stay exactly the same.

Inside the loop over functionKeys, each entry becomes a DecoderInformationDocument.DocumentFunction. When the key is an IRailcomFunction, the pattern variable rcFunction1 supplies IsFunctionMoment, IsFunctionInverse and FunctionRailComIcon. The icon is cast to byte and passed to SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath with true. The abbreviated name with a numeric suffix suggests a second variable exists, but none does in this block. So I am renaming it to railcomFunction, which matches the interface name. The long-address getter's b1/b2 are getting the same treatment, becoming cv17/cv18 after their configuration variables.

This is a pure rename. The type test, the assignments, the byte cast, the true argument, and the IsAnalog line after the block all stay as they are. I need to use the new name at all three places within the if scope. I also have to check that railcomFunction does not clash with another name in the enclosing method, since a pattern variable cannot shadow a local. No behaviour changes, so existing tests on the generated document should pass unchanged. A compile is the main check.